In the awaken layer, a private refresh method has a misspelled name ("Implaint" for "Implant"). This makes it hard to find when searching for implant-related code, and it clashes with the spelling fixes going in elsewhere. I want it spelled correctly without changing behaviour.

UIAwakenLayer has a method, RefreshImplaintAdditionalBonusBiochipText, that sets m_implantBonusText.UISecondText.text from the "imp056" string with a Mid_B font size. Two refresh paths call it, each alongside RefreshStageBonusText, RefreshTotalBiochipText and RefreshButtonText. The name is a typo: the field it writes to is already called m_implantBonusText. So searching for "Implant" misses it. I'm renaming it to RefreshImplantAdditionalBonusBiochipText and updating both call sites, leaving the body and the call order untouched.

The method is private and not a serialized field, so Unity scene or prefab data shouldn't depend on the name. Still, it's worth checking that no string-based lookup such as SendMessage or Invoke refers to the old name. This rename sits with similar fixes in other classes, like SetImpalntID, m_explantObject, RefrshGemPriceText and ExponentCurrentcy, which need their callers updated too. There's no new logic to test. The check is that the project compiles and the implant bonus text still shows after each refresh.